The seasonal-event tests each repeat the same opening steps: start the game, finish the tutorials, enter the game, then dismiss the offline-gold popup. Only the server date differs between them. The copy-paste is noisy, and a new seasonal test could easily skip or reorder a step. Each test should get to the point where the event check runs with one clear call.

Right now `closeOfflineGold` is a static helper. It shows the offline-gold panel with 100 gold, waits one frame, taps `mBtnConfirm`, and after that the game looks for a seasonal event. Both `J28_ChristmasPopupAndShortcutInsideTheWindow` and `EventWindow_FollowsTheServerDate` call `startGame()`, `PlayerTests.completeTutorials()` and `PlayerTests.enterGame()` first, in that order. Closing the popup only makes sense once the player is in the game, so the helper always depends on that setup.

I could keep `closeOfflineGold` and add a second start-up helper next to it. But the two are always used together, and splitting them leaves the ordering to each test again. So I'm folding the start-up into one helper and renaming it to `startAndCloseOfflineGold` so the name says what it does. The helper has to stop being static, because `startGame()` is called without a class prefix and is probably an instance method of the test class. `startServer` stays in each test, since the server date is exactly what varies: J28 passes an extra date and the other test does not. Before I remove the old name I still need to check for any other callers of `closeOfflineGold`. Nothing the tests assert should change. They should still pass with the same popup and button expectations, so the existing assertions already pin the behaviour.